The first constructor parameter of SaveClockLapCommand is misspelled "raceNummber". The typo shows up in IntelliSense and in named-argument calls, and it looks careless next to the RaceNumber property. It should be spelled correctly so callers see the proper name.

Right now the constructor takes `raceNummber` and assigns it to `RaceNumber`. The behaviour is correct, but the parameter name is a plain misspelling. Renaming it to `raceNumber` and updating the assignment is the whole fix. The type, the position and the rest of the signature stay the same. That includes `lastLap` before `lapTimePrecision`, which the doc comment warns about because both are int. I'm deliberately not reordering or retyping those, since that would break positional callers for no gain in this change.

The one thing to check is callers that use named arguments. `raceNummber:` would stop compiling after the rename, so I should search the solution for that spelling. Positional callers are unaffected. Any reflection- or serializer-based binding that maps by constructor parameter name probably needs a look too. A test would build the command with named arguments and assert that `RaceNumber` holds the passed value.